The options-to-play button symbol can't be built correctly in code. Its factory returns and builds a cross symbol with only two lines. It should build the options-to-play symbol with all three lines, so the symbol can be initialised and draw its full contour.

The static GenerateGameObject in this class looks copied from the cross symbol. It declares ButtonCrossSymbol as its return type, adds a ButtonCrossSymbol component to the new GameObject, and creates and parents only m_lineA and m_lineB. A caller asking for an options-to-play symbol therefore gets the wrong component type. Even after fixing the type, m_lineC would be left unassigned, and Init or the show/hide animation would probably fail when they reach it. I'll change the return type and the added component to ButtonOptionsToPlaySymbol. I'll also create a third Shape for m_lineC and parent it with SetParentAndReset, the same way as the other two.

I'm keeping the static factory pattern the other symbols use rather than building the lines lazily, so the structure stays consistent. The variable name buttonCloseSymbol is misleading but harmless. Callers that expect ButtonCrossSymbol from this method still need a look. A test should build the scene, call GenerateGameObject, assert the result is a ButtonOptionsToPlaySymbol, and call Init without error.